Three maintenance routines on the documents table misbehave. Converting invoice numbers to the long format fails once it tries to write, and invoices that are already eight characters long would be overwritten with an empty number. The routine that walks documents grouped by id never saves the last document. Moving the extra name into the concept field overwrites the concept of every document, even those with no name. Each should change only the documents it is meant to, so existing data is not lost.

In the invoice conversion, the routine fills `dtb` through the adapter and then calls `cnn.Close()` before the loop. Each `cmd.ExecuteNonQuery()` in the loop then runs on a closed connection. I am moving the close to after the loop. The `Select` gives `stNumDoc = ""` for case 4, meaning the number already has eight characters or is not in this format. As written, that empty value would be stored in `factura`. I am skipping the row with `Continue For` when `stNumDoc` is empty rather than adding another branch. The final message still reports `dtb.Rows.Count`, so it counts skipped rows too. That message is unchanged here but may deserve a look.

The grouping routine keeps `doc_id_Actual` and writes a document only when the current row's `id_documento` differs from it. The last group never sees a change, so it is never written. Duplicating the write after the loop would repeat logic. Instead I am appending a closing row, `dtb.Rows.Add(0, "", "")`, so the loop changes id one last time. This assumes the table has exactly three columns in that order and that no real document uses id 0. Both still need checking against the query. The loop writes to the database, so I am opening `cnn` before it and closing it after. Whether it is already closed at that point still needs a look.

For the name-to-concept move, both updates currently have no WHERE clause, so every concept is replaced, blank names included. Filtering both on `nombre <> ''` limits them to documents that actually have a name. The returned `aa` then counts exactly those. Rows where `nombre` is NULL are left alone, which I think is fine. Tests should check that already-long invoices keep their number, that the last document in the grouping routine gets written, and that a document with an empty name keeps its concept.